The importer code in Phx.Components.Business.Importers no longer builds against the current shared types. The reduced colour map and reduced bitmap calls on IImageImport now expect one more argument than the importer passes. The stitch density and pattern colour keys on a new fabric piece no longer accept plain integer literals. OriginKind has no AllSizes member. Until this is fixed, large images cannot be imported into a fabric piece. The importer should compile again and keep its behaviour: reduce colours for large images, create the fabric piece with key 1 defaults, and build its grading point and shape mark.

Today, when leftSteps.Count + rightSteps.Count exceeds 654, both import paths ask IImageImport for the image's total colours. They reduce them to two with the MedianCutColorReducer and rebuild a Pbgra32 bitmap from the result. Both paths call GetReducedColorMap with three arguments and GetReducedBitmapSource with two. Those signatures now take a further trailing parameter, so the calls fail to compile. GetTotalColors already takes an extra argument before its out parameter, and the importer passes null to it. I'll do the same for the two reduction calls. That keeps the current behaviour: no extra reporting or cancellation handling is wired in. I still need to check that the implementations accept null for that parameter, as GetTotalColors evidently does.

The fabric piece setup assigns the literal 1 to StitchDensityPatternKey, StitchDensityStartKey and PatternColorKey. These properties are typed as Key16, and the literal no longer converts implicitly. The same method already uses an explicit cast for the grading point key: (Key16)(65535 - newFabricPiece.Key.Key). I'll follow that pattern with (Key16)1 and not introduce a helper or named constant. The value stays 1, so the defaults written into the table do not change.

OriginKind is harder. Both the grading point's OriginKind and the shape mark's OriginPointAllSizes are set to OriginKind.AllSizes, and that member does not exist. I could pick some other OriginKind value, but I have no basis for saying which one means "all sizes". Guessing would silently change meaning. I'll comment out both assignments, noting in the comment that OriginKind has no such value, so the gap stays visible. The records then keep whatever defaults CreateItem gives them. I still need to look at whether those defaults are acceptable for downstream grading and shape-mark logic. If they are not, the enum question has to be settled properly rather than papered over here.

The same mismatch appears in a neighbouring file. PatternElementSource.Import becomes ImageImport there. The assignments that rely on NeedleActionId.A and RowKind.SingleRow are commented out for the same reason, so the default needle data and the row kinds keep their own values. Other files probably need similar signature updates. The build will tell me where.

On edge cases, the colour reduction only runs above the 654-step threshold, so smaller images never touch the changed calls. When ConvertToPbgra32Format returns null, the importer still returns null early, and that path is unchanged. The grading point key is still derived as 65535 minus the fabric piece key, and the origin grading point is still attached only when a base element exists.

A test should import an image large enough to cross the step threshold. It should check that the reduced bitmap is produced and that the resulting fabric piece carries StitchDensityPatternKey, StitchDensityStartKey and PatternColorKey equal to 1. A second case, below the threshold, should confirm the reduction path is skipped. The test should also check that the grading point and shape mark are created and linked by key. It should record what OriginKind and OriginPointAllSizes actually hold now, so that any later decision about those values is deliberate.